The transfer manager in the ACI service has two problems. First, its cleanup paths call Marshal.ReleaseComObject unconditionally on the lock, the database and recordsets. When one of those objects is not a COM runtime-callable wrapper, for example a managed implementation or a test double, the call throws, and cleanup fails or hides the real error. Second, the remote-site query reads the station ID by parameter index instead of from a named output parameter, so it can return the wrong value. Cleanup should be tolerant of non-COM objects, and the station ID should be read reliably.

Right now almost every release path in this class does the same thing: it calls Marshal.ReleaseComObject on m_oInProgressLock, m_oDatabase or a recordset oRs, then nulls the reference. This happens in the dispose-style cleanup, in the path that drops the in-progress lock so a failed transfer does not block further transfers, and in the EOF branches that close the recordset before ThrowNotFound. ReleaseComObject throws ArgumentException when its argument is not a COM object. Several of these objects come through Kdo interfaces, and an implementation behind them could be managed. In that case the throw inside a finally block or an EOF branch would replace the exception that actually matters. In the EOF path, for instance, the caller would get an ArgumentException instead of the not-found error.

The smallest fix is to guard each call with Marshal.IsComObject and release only when the check is true. I'm keeping the existing control flow and the nulling of the fields. The alternative would be to route everything through a helper such as ComDisposer or KcRecordset, which the project already uses elsewhere. That would change scoping in code full of manual Relinquish and Close calls, and the failure-recovery paths need their ordering preserved. The neighbouring classes are getting the same one-line guard around ReleaseComObject and FinalReleaseComObject, so staying consistent with them matters too. One release site still needs a look: it sits in a try whose finally follows, and it does not null the field. I'll leave its structure alone and only add the guard.

The second issue sits in the remote-info lookup. The command declares a series of named output parameters through AddParameter, each wrapped in a KcParameter using block. The station ID, however, is read with oCommand.get_ParameterValue(3). That index depends on parameter order and on how the stored procedure's return slot is counted, and nothing ties index 3 to a station ID. The other values are all read through their KdoParameter objects.

So I'll add a named output parameter, strStationID, as a string with size 32. It goes after strFileCache, wrapped in its own KcParameter using like the rest, and uatsStationID will come from oStationID.Value through TransferManagerHelper.ToSafeString. The stored procedure must actually declare an output parameter with that name and a compatible width. I need to check the procedure definition and update it if necessary, because otherwise the execute call will fail. ToSafeString should already handle a null Value if the procedure leaves the parameter unset.

On edge cases: IsComObject on null would itself throw. Every guarded site here is either inside an existing null check or follows a method call on the same object, so null is not a new risk. For the recordset paths, oRs.Close() still runs before the release, and oRs is still nulled so later cleanup will not release it twice. The double-release protection therefore does not change.

For tests, I want a fake, non-COM lock and database passed through cleanup, with a check that no ArgumentException escapes and that Relinquish is still called when it is held. The EOF lookup with a managed recordset should surface the not-found error, not a marshalling error. For the remote-info query, a test should verify that the station ID returned in ACIRemoteInfo matches the procedure's strStationID output and does not depend on where that parameter sits in the list.